The XlrBaesMonitor view in ManageExcelReport still builds its schema with the old all-caps attribute type names on ElredorAttributeType (NUMERIC, TEXT). It also imports the Weltador.Elredor.Data.Editing namespace. The sibling ManageExcelReport views are moving to the PascalCase names the Elredor data layer now uses, and this view needs to move with them so the module builds against one naming scheme.

The five columns must keep their current meaning: names, term paths, positions 1 to 5, and MonitorLogSeq alone as the primary key. Only the spelling of the type references should change, plus dropping the import that is probably no longer needed.

FillSchema registers five columns on timp0A. MonitorLogSeq is NUMERIC at position 1 and is added to PrimaryKey. MachineName is TEXT at 2, ReportId TEXT at 3, ResultKey NUMERIC at 4 and Message TEXT at 5. The sibling views, XlrFactMap and XlrFactMapDim, are being switched to Text, Integer, Boolean and Array, and they drop the same Editing using. The new XlrFactMapSourceIndex view already uses Text and Enumeration. So this file is probably one of several still referring to the old spellings. Once the old names go, they will stop compiling.

The fix is a plain rename: NUMERIC becomes Number and TEXT becomes Text. NUMERIC has to map to Number, not Integer. The sibling files map INTEGER to Integer separately, and the property below still exposes MonitorLogSeq as an ElredorNumberAttribute, so Number keeps the accessor consistent.

The siblings also swap READONLY flags for NotQueryable. This view sets no Flags on any column, so that part does not apply here, and I should not add flags it never had. I will remove the Editing using on the assumption that nothing in the file depends on it. Whether that namespace still exists in the library, and whether any other ManageExcelReport file still imports it or uses the old constants, still needs a search across the project.

A test should build the XlrBaesMonitor schema and check three things. First, there are exactly the five added columns after attributeOffset, with their names, ordinals and term paths unchanged. Second, MonitorLogSeq and ResultKey report the Number type and the other three report Text. Third, the primary key holds only MonitorLogSeq. Ideally a similar check runs for the sibling views, to confirm the rename did not collapse the Number and Integer types.